The world top-up rank test in JobsGTests asserts that the pay event page lists objBtnRank, but then clicks a node named OnRank. That node name only works with the rank button's current screen representation. The test should reach the World top-up rank panel by tapping the rank button the page itself shows, so the check follows what a player would actually press.

Right now the test opens the wonderful-activity panel and clicks the third PayActivityItem. It waits for the "World top-up rank" title and asserts that the screen contains payEvent + "objBtnRank". It then clicks payEvent + "OnRank". So the visible element the test checks for and the element it presses are different names. The PayEventPanel prefab now gets registered through Buttons(p, "OnRank", …objBtnRank), which probably means clicking objBtnRank triggers the OnRank handler. That makes a click on objBtnRank the natural action.

Clicking objBtnRank also makes the presence assertion redundant. If the button were missing, the click would probably fail on its own, since the page shows the button only for an event with a world rank. I'll drop the assertion and click objBtnRank directly. The rest stays as it is. The test should still pin down that the PayWorldRankPanel opens, with "Grace O'Malley" on the podium and "Anne Bonny" in the grid.